OLE Automation date conversion depends on the machine's culture. On a system whose culture uses a comma decimal separator, such as German, a value like "2.5" is parsed wrongly, and converting a date back gives "2,5". Files therefore carry a different number depending on where they are produced or read. Both directions should always use a dot as the decimal separator, whatever the machine's culture.

ProcessDate calls double.TryParse(v, out a) with no format provider, so it reads the number in the current culture. ParseDate produces the value with TotalDays.ToString(), which also uses the current culture. In a culture like de-DE, a dot in "2.5" is a group separator, so the value is either misread or rejected, and the output comes out as "2,5". Data written on one machine can then read back differently on another. This matches the Wpt test that now switches CurrentCulture to de-DE around a save and read-back. The documented examples, 2.5 giving 1900-01-01T12:00:00.0000000 and back, only hold when the current culture uses a dot.

I pass NumberStyles.Float with InvariantCulture when parsing, and InvariantCulture when formatting. Float allows a leading sign, a decimal point and an exponent, but no thousands separators. That fits day counts and keeps the parse strict. DateTime.TryParse in ParseDate still uses the current culture for the date text itself. That is a separate question, and probably a wider change, so I leave it alone here. The doc comments need updating so they say "invariant decimals" instead of "current culture". A test should set a comma-decimal culture and check that "2.5" round-trips, both ways, to the documented ISO value.